The guild detail screen's member row no longer builds. The guild member data and the visited-user data now use different field names for the member id, the main character face, the visit nickname, the selected character ids, and the character and adjutant collections, but this row still reads the old ones. It should compile against the current names and behave exactly as before: skip reloading when a recycled row is rebound to the same member, show the right portrait, disable Visit on the player's own row, and fill the visited player's data from the server reply.

Today the row's setter compares `myData.accountID` with the incoming member's `accountID` to skip redundant rebinding, which stops a recycled row from reloading its portrait on every scroll. When the profile URL is empty or "NONE", it uses `facePreviewName` to pick a character face, and falls back to the default portrait image if that is empty. It enables `visitBtn` only when the member's `accountID` differs from `DataManager.Instance.MyUserAccount`. The visit handler sends `myData.accountID` to `SCV_VisitUser`. The callback then writes into `MyVisitUserData` through `VisitNickName`, `SelectCharacterId`, `myCharacterList` and `myAdjutantList`.

The member and visit data types now expose `memberId`, `mainCharacter`, `nickname`, `arrPlayerId`, `myCharArray` and `myAdjutantArray`, so every one of those accesses breaks. Sibling list items are being moved to the same vocabulary. The guild member list item, for example, now reads `memberId`, `accountProfileURL`, `grade`, `level`, `nickname` and `fame`, and the dominion rank item writes `nickname` and `accountLevel` on its visit data. This row has to follow them or the project won't compile.

I'll rename each access in place rather than add compatibility properties on the data classes. The lobby scene does keep several alias properties over `childController`, and that pattern would let this file stay untouched. But aliases on plain data structs would leave two names for one field. Renaming the callers is what the neighbouring list items are doing, so this row should match them. `accountProfileURL` and `accountLevel` already carry the names in use, so those lines stay as they are.

The semantics need to survive the rename. The early return should still require a non-null `memberId` on the bound data. That way a freshly created row, whose id is null, always draws on its first binding, and rebinding the same member still returns before touching the texture or overwriting `myData`. The profile-URL branch is unchanged. An empty or "NONE" URL picks `mainCharacter` or the default image, and a different real URL reloads the portrait. The own-row check now compares `memberId` against `MyUserAccount`. I'm assuming both are the same account identifier, as `accountID` was, but the data type's definition still needs a look to confirm it. The selected-character loop still indexes into `arrPlayerId` by position. That only works if the array already has at least as many slots as the server list, just as before, so any sizing question is unchanged by this work. I'm only swapping the name. `myCharArray` and `myAdjutantArray` have to support `Add` for the loops to compile. Their names suggest arrays, so I need to check they are actually list-like before assuming it.

Besides this file, every other reader of the old member and visit field names has to move in the same pass, or the build stays broken. That includes the sibling list items already being updated and any remaining screens that visit users. I'll also search the project for leftover `accountID`, `facePreviewName` and `VisitNickName` uses on these types.

A test should pin down the following. Binding the same member twice does not reload the portrait. Binding a member with a new profile URL does reload it. An empty or "NONE" URL with a `mainCharacter` set applies that face, and with it empty applies the default image. The Visit button is disabled only on the row whose `memberId` equals the local account. A canned visit response fills `nickname`, `accountLevel`, `arrPlayerId`, `myCharArray` and `myAdjutantArray` with the expected values.